The obsolete GetAttentions(int type, bool notChecked) overload ignores its notChecked flag and always returns checked attentions. Callers asking for unchecked attentions get the wrong set. It should honour the flag, and its deprecation message should say accurately what it forwards to.

The legacy overload forwards to the four-argument GetAttentions with livestock id 0, the type cast to AttentionTypes, AttentionState.CHECKED and a null reference. It hard-codes CHECKED no matter what notChecked is, so a call with notChecked true silently gets checked items. The Obsolete text on both the interface and the implementation describes that same hard-coded forwarding, so the documentation matches the bug and misleads anyone migrating.

I will keep the overload as a thin shim and not remove it, because it is still public and marked obsolete, not gone. The shim maps notChecked true to AttentionState.NOT_CHECKED and false to CHECKED. I am not mapping false to ALL, since the old method never returned everything. The Obsolete message in IAttentionService needs the same wording as the implementation so both describe the conditional. A test should call the overload with each flag value and assert which state reaches the new method.